When a gamepad is connected, the "Press start" screen is supposed to let the pad select itself and pass on to the connection screen. Instead, the main menu's navigation takes over while the start panel is still visible, so the pad flow breaks. The start screen should keep control until it is left.

In MainSceneGuiManager, the branch that does not go to the learn menu always fetches the main menu's NavigationModulePopup and calls LaunchDataToConSys(true). It does this even when panelStart is active. That probably overwrites the Start navigation state that goToStartMenu sets, so a pad's first push and Submit don't reach the start screen as intended. I'll make that branch run only when panelStart is not active. The alternative is re-applying the start state afterwards, but that would be fragile ordering; not clobbering it is simpler.

The test WithAPadEscapeOpensTheSettingsAndBackLeadsToTheMainMenu currently uses SignIn. It should instead boot with a pad connected and wait. It then presses Down and JoystickButton0 at "Press start" and asserts that the connection screen's BtnLogin is shown. Next it fills the login form, and it still expects BtnCreate to be selected on the main menu afterwards, so the main-menu navigation must still apply once the start panel is gone.